The meter plotting class that draws the radio and amplifier graphs is hard to read because its locals and parameters have cryptic names such as plumbs, ppm, endate, dtn, ppi, dr, d2, fr, fdeg, data2 and a. Readers have to trace each one back to work out whether it holds watts, SWR, a temperature, a plot model or a timestamp. Please give these names that say what they hold, so the meter handlers and plot setup read clearly. Nothing about how the plots look or behave should change.

The class builds two OxyPlot models: RadioMeterPlots with five stacked bands and AmpMeterPlots with four. It feeds them through RadioPlotValues and AmpPlotValues, which call removeThenAdd for each series. A set of data-ready handlers rounds, clamps and holds the incoming meter readings. The logic is fine, but the names hide it. The list in removeThenAdd is called plumbs. The model under construction is ppm. The start time for sample data is endate, even though it is DateTime.Now minus minutesSpan, which is the start of the sample window and not its end. The timestamp parameter is dtn, and the handlers use f, fr, d2, dr and fdeg for what are really power, SWR, temperature and current values.

I am going to do a pure rename with no change in behaviour. Each name will say what the variable holds. The list in removeThenAdd and the sample list become points. The model becomes model, and endate becomes sampleStart. The timestamp parameter becomes time, and radioSampleData's dt becomes start. Its Random becomes random. In the handlers the values become power, swr, temperature and current. In the amplifier power handler, the converted dBm value becomes watts, because that is what 10^((dBm − 30) / 10) gives. The return-loss conversion result becomes ratio, and the rounded value becomes swr. The axis pattern variable a becomes ampAxis, which sets it apart from la used just above for the radio axis. amp_SWRDataReady's data2 becomes data, to match the sibling handlers.

I am deliberately not restructuring anything while I am in here. There are things that invite it, such as the repeated InterlockState checks in the reflected-power handler, or folding the five radio bands into a loop. But a rename is easy to review only if every expression keeps its exact shape, so I am keeping the edits to identifiers.

Collisions need checking. RadioPlotValues and AmpPlotValues already declare a local swr, but the new swr locals live in other methods, so there is no conflict. A local named model, power or swr could shadow a class member of the same name, if one exists. That is legal in C# and only a readability question, but I will check the class members so I do not hide a field someone expects to reach. The pattern variable in removeThenAdd is used with a null-conditional Add after the guard, so its scope must cover the whole method body, and it does with the is not pattern.

The parameter renames on RadioPlotValues and AmpPlotValues touch public signatures. C# callers that pass named arguments, such as dtn:, would stop compiling, so I need to search the project for those call sites. Positional callers are unaffected. amp_SWRDataReady is probably wired up as an event handler, and delegate binding ignores parameter names, so renaming data2 there should be harmless. I still need to confirm that nothing calls it with a named argument. The doc comments around these methods describe behaviour rather than variable names, so they should need no edits.

For verification, the project must build cleanly and the plots must render as they did before. The most checkable piece is radioSampleData. It is still seeded from ls.Title.GetHashCode() and still produces minutesSpan × 60 points, one per second from start, with values from minv to maxv − 1. A test comparing the generated series for a fixed title against the values generated before the rename would pin that down. A test on removeThenAdd would pin its trimming: it drops points older than ampXAxis.AbsoluteMinimum, appends the new point and returns true, and it returns false when the source is not a List of PlotDateItem.